When a new app run starts and the checklist scene loads, the player's saved cash is replaced with the 500 starting amount, so all earnings are lost. The starting cash should only be granted when no cash has been saved yet. The per-load expense reset and the once-per-run setup should keep working as they do today.

In checklistSelect, each scene load zeroes "expns". When the static cashcheck flag is false, which happens once per app run, it writes "myCash" as 500 and "levelbonus" as 100. It then shows the cash in cbalance and sets the flag. The unconditional SetInt of "myCash" is what wipes a saved balance every time the game restarts. A small fix is to guard only that write with PlayerPrefs.HasKey("myCash"). The cashcheck gate stays as it is, so levelbonus, the balance display and the per-load expense reset are unchanged. I keep the flag rather than checking only HasKey because it still controls the rest of the once-per-run setup. I also update the flag's doc comment, which currently says a new run overwrites the saved value.

The existing test seeds myCash at 7 and expects 500 on the first run, which no longer matches the rule. It should instead remove the key from the PlayerPrefs test stub's private "ints" dictionary before the first load. After that, the test should reset cashcheck to false to simulate a new run and check that myCash stays 42 and that cbalance shows "42".